The key-character table used for sub-command codes and user panel keys lists the half-width katakana ﾇ twice, where ﾑ should appear after ﾐ. Two slots therefore produce the same code, and ﾑ can never be used as a key. Every copy of the table across the project should hold ﾑ in that place, so each slot gets its own character and ﾑ works as a panel key.

KeyCharForData and KeyCharForFile both run "...ﾏﾐﾇﾒﾓ...", so ﾇ shows up once after ﾆ and again after ﾐ. Whenever a `ct` index picks the second ﾇ, the exported `mSubCommand` and the "X=..." or "X,..." lines match the earlier entry's key, and the two can probably be confused when the file is read back. In the user panel code, the loop compares `keys[i]` with `ED_PanelKey.Text[0]`. A ﾑ typed there matches nothing, and a ﾇ matches two positions. Which one wins depends on how that loop exits, and I still need to check that. The fix is to put ﾑ in the duplicate slot. This keeps the table length and every other index the same, so the `ct` bounds and all existing keys stay where they are.

The string literal is copied inline in several other places: `idx` arrays, `pStr` constants, the `keys` strings, and direct `[ct]` indexing in the export routines. Each copy needs the same fix, or the tables drift apart. Pointing them at the shared constants would stop that drift, but for now I'm keeping the fix to the one character. Project files saved earlier that used the second ﾇ will probably not line up with the new ﾑ and need a look. A test should check that each table has no duplicate characters, that ﾑ sits right after ﾐ, that the length is unchanged, and that all the copies are identical.